Under Mono, the survey configuration grids lose the tick on their locked first row (Voltage and Total Forwarded Active Energy). It disappears at the first click in the grid, so the day count based on ticked parameters comes out wrong. Windows keeps the tick. The locked row 0 should stay ticked on Mono as well.

When dgSurveyChannels and dgInstantaneousPmt are filled, in PopulateControl and in the later repopulation path, the first row is added while its checkbox is still empty. Because the grids use EditOnEnter, that row becomes the current cell in edit mode. The code then ticks row 0 and makes it read-only. When the edit ends, Mono's EndEdit writes the stale empty edit value back to the cell, at the latest on the first click, and that unticks the locked row. Windows writes back only a cell that actually changed. Changing the order in which rows are added or ticked probably would not help, because some cell still gets edit focus on creation.

The simplest fix is to cancel the untouched edit on both grids once population finishes, in both places. I limit this to Mono by checking for Mono.Runtime, so Windows behaviour is left exactly as it is. The test should focus each grid the way a user does before clicking, so the Enter handler runs. It should check that three parameters are ticked at first, that the days value goes to 90 and then 72 after the clicks, and that row 0 of each grid is still ticked at the end.